The view-model source files under ASConnectionDesignVM.Connections carry many using directives they no longer need. Some point at namespaces the project should not depend on. The noise hides which dependencies are real and makes future refactoring harder. The wanted result is imports trimmed to what each file actually uses, with behaviour unchanged.

This file imports a handful of namespaces. ASConnectionDesign.Connections.Parameters, .Routines, Counting and Report come from the design side. ASConnectionDesignVM.Diagrams.DisplaySettings.Connection, GTMessageViewers and a ucs alias for ASConnectionDesignVM.Diagrams.Base.Connection.Graphics come from the view-model side. As far as I can tell none of them is referenced in the body. I will remove them and keep System, ASConnectionDesign.Connections, the framework namespaces, General.Core, the PropertyEditor namespace, LanguageStrings, Bentley.Structural.Units and SteelFrameConnectionElements. The risk is an extension method or a type that resolves silently through one of the dropped namespaces. So the only real check is that the project still compiles.

This is part of a wider sweep across the view-model connection files. Some siblings need an explicit LanguageStrings or PropertyEditor alias once unrelated imports go, probably to keep name resolution unambiguous. The new LoadTableViewModelTests cover the load-table view models, which probably live in sibling files rather than this one. Their round-trip of Records back into the table should still pass.